The meter base class's toolbox icon attribute points at a type named `d`, which is unclear and probably not what it should refer to. Several files also pull in namespaces they don't use. The attribute should reference the meter class itself, and the unneeded namespace imports should go, so the library builds cleanly without stray dependencies.

`BaseMeterAdv` carries `[ToolboxBitmap(typeof(d), "CommonLib.Resources.max_meters_icon")]`. I can't tell what `d` is meant to be. The type passed to `ToolboxBitmap` decides which assembly is searched for the named resource, so it should be a type that clearly lives in this library. `BaseMeterAdv` is the obvious choice and removes the dependency on whatever `d` resolves to. The file also imports `CommonLib.Auto`, `CommonLib.Lang` and `CommonLib.Win32.GdiPlus`. That reference to `d` is probably the only reason any of them are there. Once it's gone, nothing in the visible code needs them, but I still need to check the rest of the class before dropping them.

The same cleanup applies to the checksum and memory files. They import `CommonLib.Logger`, `CommonLib.RTSim4Lib` and `CommonLib.DispComKSim4Lib.Protocol`, which seem unused. The real test is that everything still compiles after the usings are removed. I also want to confirm the designer still shows the `max_meters_icon` bitmap for derived meters, since a wrong resource name or type would just fall back to the default icon without any error.